In the options menu, Save and Cancel currently do the same thing: both just return to the main menu. Cancel should undo any music and sound volume changes made on the screen. Save should keep the volumes and actually apply the control scheme the player picked, so the selection takes effect.

Right now OnCancelButton and OnSaveButton both only call Application.LoadLevel("main"). Volume sliders are applied live in WidgetUpdate, so cancelling leaves the adjusted volume in place. The control choice between joystick and drag is never written back to GameManager, so saving doesn't persist it. The class already holds initialMusic and initialSound, probably captured when the menu opens. Cancel should therefore restore the music source's volume to initialMusic and call SetSoundFxVolume with initialSound before leaving. I'd rather restore on cancel than stop applying volume live, because live preview is useful feedback while dragging a slider.

For save, I set GameManager.Instance.controlType from which widget is active. If joystick.widgetEnabled is set, it becomes JOYSTICK, otherwise TOUCH_DRAG. That assumes exactly one of the two buttons is enabled at a time, which is worth checking in the button handlers. I also update the doc comment. The test should toggle to the joystick, save, and assert that controlType is JOYSTICK and that "main" loads. A cancel test that checks the volumes are restored would also be worth adding.